The camera stream and microphone setup fill in the video and audio type fields with bare numbers (2 and 1), and only a comment says which enum they belong to. The values should name the intended formats, H.264 video and AAC audio, so readers and maintainers can see what the streamer is configured to send.

When building _RVS_STREAMER_CAMERASTREAM_INFO, the code sets enVideoType to the literal 2, with a comment pointing at EN_RVS_STREAMER_VIDEO_TYPE. _RVS_STREAMER_MIC_INFO gets enAudioType set to 1, with a comment pointing at EN_RVS_STREAMER_AUDIO_TYPE. Nothing ties those numbers to actual members, so anyone reading the code has to go check the enum definitions. If those enums are ever renumbered, the numbers quietly go stale. I want to use the members directly: E_RVS_STREAMER_VIDEO_TYPE_H264 and E_RVS_STREAMER_AUDIO_TYPE_AAC. The struct fields are uint, so I cast each with (uint) and leave the struct layout alone.

The risk is that the members don't map to the old numbers. I still need to confirm in the enum definitions that H264 is 2 and AAC is 1; otherwise this silently changes the codec sent to the native streamer. Height, width, sample rate, channel and depth stay as they are. A test should assert that the values assigned to enVideoType and enAudioType still equal 2 and 1.